ReplaceTooStrongCurvaturesWithArcs reports misleading results through its ModificationDone and Error properties. When one instance is reused, an error from an earlier call, such as NotSupportedElement for a spline, is still reported after a later call with valid input. When a contour holds several steady polyline parts, only the last part's outcome is reported, so rounding an earlier part can go unreported. Callers use these properties to decide whether the contour changed or failed, so each call must report its own result and cover every part. Regression tests should lock this in.

Right now ReplaceTooStrongCurvatures builds a result list and a local rounded flag. It never clears ModificationDone or Error when it starts. If an instance returns NotSupportedElement once, the next call keeps that error even when its input is two plain lines. In the branch that splits the contour into steady polylines, each part goes through ReplacePolylinePartsWithTooStrongCurvature. Going by the comment I plan to put there, that method resets both properties itself. So after the loop the properties describe only the last part.

The fix has two pieces. First, clear ModificationDone and Error at the start of ReplaceTooStrongCurvatures. Second, gather the values inside the loop: OR each part's ModificationDone into a local, keep any part's non-NoError error, and write both back after the loop. I could stop the per-part method from resetting the flags instead. But it probably relies on starting from a clean state when it is called alone, so gathering at the caller is the smaller and clearer change. If several parts fail, the last error reported wins. I accept that, because the point is only that a failure is not lost.

For the tests, the first one reuses a single instance. It first passes a three-point BSpline from BSplineFactory.MakeSpline and asserts NotSupportedElement. It then passes two lines meeting at a right angle with radius 2 and asserts NoError and two curves back. This pins down the reset at the start of each call. It needs usings for Nortabex.Geometry.Enumeration and Nortabex.Geometry.Tools.

The second test has to make the earlier part round while the later part does nothing. I build five tiny segments of 1e-4 rad each along a clockwise arc of radius 1, which is too tight for a radius of 5. A vertical line then runs down to y = -5 at a right angle. After it come five similar segments along an arc of radius 100 whose top touches that line's end. With radius 5, I expect exactly one Arc of radius 5 in the result, within 1e-7, and ModificationDone to be true. Before the fix, the radius-100 part runs last and would clear the flag. The right angle at the joining line should keep the two polylines separate, which is what I want this contour to exercise.